A project recharge sheet that is paid from a VIP card, and that has more than one line, is not covered. Nothing checks that saving it returns its lines ordered by row_id, whatever order they were submitted in. Nothing checks that approving it succeeds and takes exactly one use off the card's use_num. Both are needed so line order and use counting don't quietly regress.

The VIP tests already build card recharge sheets through helpers like Card, CfSheet, Oper, ApproveCf and Forget, and run SaveSheet and GetDetailDTOBySheetNo on the CFAppService. None of the existing cases submits lines out of row order, and none looks at use_num after approval. I want a scenario that does both. I create card VYS1 with 50 and set its use_num to 3 directly in t_rm_vip_info. Then I take a CfSheet for 20, relabel the helper's line as row_id 2, and append a zero-priced VI001 line as row_id 1. I null the added, deleted and updated detail arrays so the save treats detDTOs as the full set. After the save, the detail query should return VI001 then VI002 with row_ids 1 and 2, which means it is ordered by row_id and not by insertion order.

Next I approve the sheet with ApproveCf and assert isApproved, putting the response text in the assertion message to help diagnosis. use_num should then read 2, so one approval takes one use and not one per line. I convert the scalar with Convert.ToDecimal because the column type may vary. The finally block calls Forget on the card so later tests start clean. The assertions reference the helper's line as VI002, which I assume is the item CfSheet produces, so that needs checking.